The general-and-item tests in the home-screen suite have gaps and some fragile spots. Nothing checks that equipping a weapon on a general actually reaches the server. Nothing checks that an appraisal the player cannot afford leaves the item unknown and their zeni untouched. The power-attack level-up test waits for a result message from a status page that the test never builds. The item-use tests never say which general's detail is open. The confirm windows are accepted through the static current window directly. I want these tests to pin the real behaviour and to keep passing without leaning on incidental UI.

Right now the power-attack test accepts the confirm with ConfirmWindow.current.Accept() and then waits until the window text contains "にレベルアップしました。". After the level-up the detail window redraws its status page through UpdateStatus, and the test never builds that page. So waiting on the follow-up message depends on UI that doesn't exist here. What matters is the level itself, so I'll wait on general.power_attack_lv reaching 2. The existing asserts on the level and the spent tokusei points stay as they are. I'll leave a short note saying why the wait isn't on the message.

Every confirm in this file, and in the sibling test files, goes through ConfirmWindow.current.Accept(). The shared base already reads windows through helpers such as WindowText. The other files are moving to Accept() and OpenWindow(), so I'll switch this file to Accept() as well. That keeps one place that knows how the open window is found, and doesn't tie every test to the static field.

The exp-scroll tests call gm.UseSupply and read the general from me.general_box[0]. The item use, though, probably picks its target from DeckMenu's private static currentGeneralSelection, which is the deck list's selection. That static keeps whatever value an earlier test left in it. These tests only pass by accident when it happens to be 0. A small ViewGeneral(index) helper will set it by reflection, and I'll call it with 0 in both tests. Reflection is the least intrusive way to do this, since the field isn't public and the game code shouldn't change just for the tests.

For equipment, I'll give the player a Yari, which is why the Yari = 2 constant joins the others. I'll open the detail window and give it a "weapon" label, because SetEquip likely writes the weapon's name there. Then I'll count the calls to /home/update_player_unit, call SetEquip(item, Item.ItemType.Weapon), and wait for that count to go up. The test should pin two things. The same Item instance must now be general.weapon. On the server, that unit's weapon_own_item_id must eventually equal the spear's own id. I'll wait for the server state rather than assert it once, because the save may land a frame or two after the request is counted.

For the appraisal, the existing test builds AuthenticationWindow inline: the money label, a disabled TableView, and one EngineLoop.Step so that Start gathers the treasures. A second test needs the same setup, so I'll move it into AppraiseWindow(). The new case gives the player an unknown Tachi with zeni set to 0, selects it, and runs ExecuteEstiamte. The server answers /item/judge with err_no 904, meaning zeni short. Afterwards the client item must still be unknown, client zeni must stay 0, and the server item's is_unknown must still be "1". That checks both sides, so a client that changed its local state optimistically would also be caught.

The break-curse and sell/convert tests only change how they accept, and their waits stay as they are. The sibling files make related moves: the battle test now waits for ContinueMenu instead of sleeping, and the search tests build the search menu first. Other tests that use the base helpers may still need a look, to make sure nothing else still calls ConfirmWindow.current directly.